The loops over Human.all in the player and feature helpers are written as "i <= Human.all.Count - 1". That is harder to read than it needs to be and does not match the usual idiom. Rewrite them to the conventional form without changing which humans are visited.

Several loops walk Human.all with the bound "i <= Human.all.Count - 1". These include the message broadcast in UI_WanJia and the reset helpers GuanBiFeiXiang and GuanBiShanXian in UI_GongNeng. The same pattern appears in the toggle handlers in YxMod, which set feitian, chaoren and shanxian for every human. For an integer count this bound visits exactly the same indices as "i < Human.all.Count", including when the list is empty. So this is a readability and consistency change, not a behaviour fix.

I could switch to foreach. I keep indexed for loops instead, because some bodies might touch the list, for example when a human is queued after its flag flips. The effect of that on enumeration would need a look first, so changing only the comparison is the smallest safe edit. I apply it everywhere the pattern occurs. A test should confirm that every human's flag is set or cleared, and that the message reaches each host, for lists of zero, one and several humans.